Two faults show up when scanning. A Super 16 scan is stored by STOP under a name that its album does not read as Super 16. If the computer shuts down after the scan, before the film is named, that wrong name is the one that stays. Separately, clicking START while Setup is being switched off is accepted. The capture then finds the camera still taken, writes no film, and STOP ends the program. Both should be fixed: a Super 16 scan must be kept as Super 16, and START must be refused while Setup is stopping.

I start with how STOP names a scan. The code that picks the film-type letter counts frames by kind. When there are sixteens it uses "X", and it has branches for nines and others, but none for supers. A Super 16 scan therefore falls through to some other letter, and the album then reads the stored file as the wrong type. Normally the user names the film straight away and that may hide the problem. If the machine shuts down first, the wrong name stays. The fix is a branch that gives "U" when supers is non-zero. I put it after the sixteens check and before the nines one, so sixteens still win as they do today.

The START fault comes from AllowCheckScanStart. It refuses a start when chkSetup is checked, when ShowAlbumClose is false or rbStop is not checked, and it has separate handling in zoom mode. Switching Setup off clears the checkbox before the program waits for the setup pipeline to release the camera. While that wait runs, messages are still pumped, so a START click can be handled with chkSetup already unchecked, and it passes. The doingSetup field is probably what keeps a second Setup click out during that window, so the natural fix is to also require doingSetup to be 0. I am not disabling rbStart by hand or adding a new flag, because the radio buttons' OnClick already asks AllowCheck. Using that one place keeps every entry point consistent.

In that same OnClick, the control also needs to refuse a click when AllowVisible says the button is hidden. A hidden sort-by-reel button can otherwise take a click while albums are listed. That check belongs beside the AllowCheck test so both are asked before base.OnClick runs.

For the tests, I want to click the way a user does, through OnClick, because that is where the checks live. Setting Checked would skip them. A small Press helper does this by reflection through MainProgramTests.Call. The Super 16 test selects index 3 in cbxFilmType and presses chkCalibrate so that every camera frame is taken whatever holes it shows. It then starts, waits until labelFramesValue reaches at least 2, and presses STOP. When NewFilmForm appears, that is the moment the name is as it would be after a shutdown. The test reads the single file in the album folder, opens it with AlbumPhysical.GetFilmFromPhysical, and asserts SuperFrames is at least 2, using the file name as the assertion message. The FilmType setting has to be restored in a finally block, as does removing the album. Opening a film through AlbumPhysical needs the folder of Films.library, so DeploySettings should create it. The library test that made that folder itself can then just call DeploySettings.

The Setup race is timing-sensitive. After turning Setup on, the test waits for frames to count and then sleeps briefly, so that a frame is waiting to be shown and switching Setup off really has to wait for the pipeline. Then it queues a START click with BeginInvoke and clicks chkSetup. The queued click runs inside that wait, and the test records whether rbStart ended up checked. It asserts it did not. Without the fix the refused job runs on and shows dialogs. A 50 ms timer closes any MessageForm or NewFilmForm so the failing run still ends, and the test presses STOP if START did stick.

I also want a test that a hidden rbSortNumber pressed while albums are listed stays unchecked.